The cost-pattern lookup by pattern id and count returns the wrong entry or crashes unless a pattern's entries have Counts 1 to n, stored in that order. With gaps or unsorted entries it can pick an entry above the requested count, index past the end of the list, or throw ArgumentOutOfRangeException when no entry qualifies. It should return the entry whose Count is the largest not above the requested count, or null when there is none, and it should do so the same way on the first lookup and on cached lookups.

Right now the lookup keeps only an integer, fallback, which is the best Count seen so far. It then turns that integer back into an entry with list[fallback - 1] or list2[fallback - 1]. That only works when Count equals position plus one. The update condition is also wrong. It checks fallback < count, not c.Count < count, so a single step can jump past the request. With Counts 1 and 5 and a request for 3, fallback goes 0, then 1, then 5, and list[4] is out of range. If nothing raises fallback above 0, list[-1] throws.

I'll track the chosen entry next to the count, so the result no longer depends on list order or on Counts being contiguous. I keep the fallback integer for comparisons and return the tracked entry directly. The first candidate is taken when fallbackPattern is still null. After that, an entry replaces it only when its Count is strictly larger, so on a tie the first entry wins. The cached path returns exact matches early, so it only needs entries with c.Count < count. The first-lookup path never returns early, so it has to accept c2.Count <= count. Otherwise a request for 2 against Counts 1, 2, 3 would miss the exact entry. When no entry qualifies, both paths now return null, and callers will probably need a look to make sure they handle that. The explanatory comments also need rewriting, since they describe the index arithmetic.

Tests should cover these cases. Counts 1, 3, 5 with a request for 4 should return the entry with Count 3. Unsorted input should give the same answer. Counts 1 and 5 with a request for 3 should return Count 1 and not throw. A request below every Count should return null. Finally, a request for 2 against 1, 2, 3 should return the Count 2 entry on both the first call and a repeat call.